When the StoryScene bundle failed to download, turning past chapter 1 shows the "not downloaded" notice and the page stays. After that, the reader cannot get on: the dialog's Close button does not close it, and the book will not turn again. Closing the notice should dismiss it, and page turning should keep working.

In eBookSystem, when the asset bundle object is null, it only calls Menu3D.AlarmAssetsUndownloaded and stops. That shows the notice, but the page turn that started is never finished. It probably leaves the book in a mid-navigation state, so later swipes are ignored. Reusing navigateToScene with an empty name makes the failed turn behave as if there were no page in that direction, which is the existing path for a blocked turn. I prefer that to a separate reset of the turning flags. The Close button also seems not to respond. That is probably because the alarm dialogue's button bounds are never updated after its show animation, the way dlgLinkWarningWindow's are. So I'll add an AlarmDialogueAnimFinished handler in Menu3D that calls UpdateButtonsBounds. The animation event that calls it still needs checking.

The existing test covers the failed forward turn. I'll extend it: tap BtnOk, check that no DialogWindow(Clone) remains, then swipe 300 0 and check that Scene7_2 loads. That shows the book turns again after the notice.